The company-data test that checks the template master path expects a mixed-separator string built from TestCompany.Folder plus "/Data\Templates\". The master path it checks uses backslashes throughout. The test should expect the path in all-backslash form, so it checks the real layout and keeps to the other tests' convention.

Today the assertion on Templates.MasterPath builds its expected value as TestCompany.Folder joined with "/Data\Templates\". That hard-codes a forward slash at the join and keeps whatever separators the folder string already has. The neighbouring assertions build SpecificPath and OutputPath from CompanyFolder, which is cut at the last backslash of m_DataPath. The new letter tests spell the template location as TestCompany.Folder.Replace("/", "\") & "\Data\Templates\...", because that is the form the template manager's tree hands out. So the master path probably comes back in backslash form, and the expected string should match that form.

I'll normalise the folder by replacing "/" with "\" and join it with "\Data\Templates\". Normalising the actual MasterPath instead would hide a real separator change in the product. The remaining assertions stay as they are. Directory.Exists still confirms the path resolves on disk. If TestCompany.Folder ever carries a trailing separator, the joined path would gain a doubled backslash, so that is worth a look.